Several back-office pages misbehave in edge cases. Choosing a project that has no modules on the serial-number page and then saving should still bring the page back, not break it. A session whose user name is empty should see the login page exactly once. The mailto link offered for an additional key should encode its subject the way its body already is. A user who is not an administrator must not be able to manage other users. The display-fields page must show the user asked for in the link, not the one opened before. Tests should pin all of this down.

The tests for the serial-number page already cover a failed order file. They do not cover a project whose definition lists no modules. I want to add such a project to LPWASProjects.xml for the length of one test: id NOMOD, the DEMO generator config, and no module entries. The test calls DetermineModules for it through the Ajax endpoint, posts lbSave with ddlProjects set to NOMOD, and checks that the response still contains the lblKeys span. The page probably assumes at least one module today and fails to render. The projects file is shared with the other tests, so I restore it in a finally block. That way a failure here cannot leak into other tests.

For the manual activation page, I give a fresh user an empty Username, log in as that user, and then delete the row. The session then carries an empty name that matches no one. The test asserts that the returned HTML has exactly one tbUsername field. That catches both a crash and a login form that gets rendered twice, which is probably what happens now when an empty name is partly treated as logged in. Deleting the row before the request keeps the table clean even if the assertion fails.

The additional-key mail link currently puts "DEMO: Additional key" into the subject with a raw colon and raw spaces. The body is already percent-encoded. I want the subject encoded the same way, so the expectation becomes DEMO%3A%20Additional%20key. The &amp; separator and the body text stay exactly as they are. I keep matching the whole href rather than just the subject, so that a change to the body encoding would also be noticed.

The user-management tests change in the same spirit. After a user loses IsAdministrator, opening LPWASUserSettings with action=manage and another user's id must show neither that user nor the ddlUsers dropdown. On LPWASDisplayFields, opening a second user by idUser must select that user in ddlUsers, not the one handled earlier in the session. The page code behind each of these still needs a look. The likely culprits are a selection remembered in the session and a missing administrator check, but I have not confirmed either yet.